Several pages handle the shared communication-error interaction, and each registers its handler once, in its constructor, with nothing that ever removes it. After a user has visited a few pages, every page they have passed through still reacts to each error. The handlers can also act on pages that are no longer on screen, or whose ViewModel is not set. Only the page currently on screen should respond to a communication error, by showing its connection banner and answering Abort.

Right now the alarm list page calls Interactions.Errors.RegisterHandler in its constructor and throws away the IDisposable. The home, parameter and custom notification pages do the same. Each page therefore keeps a live handler for as long as the interaction lives. ReactiveUI probably tries the most recently registered handler first, so a page that stays registered after it is hidden can catch an error meant for the page on screen and show the banner on the wrong page. The custom notification page comment already warns that the handler throws if ViewModel is not set when an error arrives. I could keep the constructor registration and remove it through a hand-kept field. These pages already gather per-appearance subscriptions in a `disposables` collection that OnDisappearing disposes. The cleaner choice is to register in the appearing path and chain DisposeWith(disposables), so the handler's lifetime matches the page being visible.

I move each registration after the ViewModel wiring in the appearing code, and I keep the handler bodies the same. One page's OnDisappearing needs a base.OnDisappearing() call, probably so its disposables actually get disposed; I should check that the base class handles this. The custom notification handler reports under AlarmListPage, so I change it to its own type. A test should show that after one page disappears and another appears, an error toggles the banner only on the visible page and returns Abort. It should also show that appearing twice does not leave two active handlers.